The express sale screen's tests only cover closing a typed-in sale as a note (F9 NFe). Closing it as an order (F6 Pedido) is untested, and the order it saves should carry an origin and the freight terms of the chosen delivery method. We want a test that types a sale on the express screen, closes it with F6 and checks the saved order: the customer, items, total, instalments, origin and freight terms. Orders are the other main way sales leave this screen, so they need the same protection against regressions that notes already have.

The test class covers one sale, VendaExpressa_DoisProdutos_NotaGravadaComOEstoqueBaixado. It creates its own client, TSTN16, with a fixed CNPJ so that no other test's open order gets in the way. Inside the opened form it types the client and runs CmCliente_Leave. It enters 3 of one product and 1 of another, then picks the 3060 condition from the CbCondicao list by its row index, the way a user would. Finally it fires CmFecharNota_Click and expects "Nota Gravada". Nothing exercises CmFecharPedido_Click.

On the screen side, a new order gets its Filial and Agente when it is saved. The per-item FormaEntrega is also set. The header itself never receives an Origem or a CifFob. The screen is being changed so that a new order takes the first row of the origin combo and the CifFob of the delivery method read through FormaEntregaDAL. This test pins that behaviour down.

The order sale types exactly the same thing as the note sale. Only the closing handler and the expected message differ. Rather than copy about a dozen lines, I'll pull the client setup into one small helper and the typing into another. The typing helper takes the client, the two product codes, the condition code and the closing handler's name. The note test then shrinks to one line inside Tela.Abre and keeps its asserts unchanged. One addition belongs in the shared typing: an order checks the delivery route, and the client's address doesn't supply one, so CbRota has to be set to "01". Putting that in the helper means the note sale now sets a route too. That should be harmless for a note, but if it changes anything it will show up in the existing test.

The new test uses its own codes: products TSTN17 and TSTN18, client TSTN19. That keeps it clear of the note test's data. Its window should report "Pedido Gravado". To find the saved order, I take the max of Pedido from PedidosClifor for TSTN19 and load it with PedidoDAL.Ler, expecting an empty error string. The assertions are Fato "SAI", Valor 8, two instalments from 3060, Origem "LOJ" as the first origin of the list, and CifFob "9". CifFob is the freight code of the default delivery method, Balcão. The items are compared as trimmed product codes with their QPedida, sorted, so the assertion doesn't depend on the order items come back in.

Cleanup has to survive a failed run. In the finally block I look up the max order again and delete it only if the query returns an int. If saving failed there is nothing to delete, and no null should be cast. Then I remove both products and delete the client. Closing the form happens inside the try, as in the note test.

Two details are fixed by the data, not by the logic: "LOJ" as the first origin and "9" for Balcão. If the seed data in the test database changes, these values need revisiting. The class summary should also say that the screen now finishes sales as an order (F6 Pedido) as well as a note.